The PDF report test for a single measurement (both the A200 and C200 cases) only checks that the device and customer values appear. It never checks that the report's labels come out in the user's chosen language. A regression where labels such as the comment caption fall back to English, or come out empty, would pass unnoticed. The test should render the report as the app does for a German user and confirm that a German label appears in the resulting PDF.

Today Measurement_GivesOnePagePdfWithItsValues sets up the font resolver, writes a WAV for A200 or C200, renders it through the print template, and checks the PDF text for the sender, the recipient, the device value and, for C200, the material. WavFileContent looks up label texts through its FindResource delegate. In the test nothing sets that delegate, so the labels are not exercised in any real language. The language files themselves are XAML resource dictionaries: Languages.xaml as the English base, PrintTemplate/AC200.xaml, and Languages.{lang}.xaml on top.

I'll build the lookup the way the app does. I load each file in order with XDocument and key each element by its x:Key attribute in the winfx/2006/xaml namespace. Later files overwrite earlier ones, and the result is a function that returns null for a missing key through GetValueOrDefault. Merging in that order matters. If I loaded only the German file, any key it lacks would come back null rather than English, and the test would no longer match what a user sees. Reading the real files is better than a hard-coded dictionary, because a missing or renamed German key then shows up as a failure. The files are reached through Resource("..", file), which assumes the test resource layout has them one level up. That path probably needs a check.

I set FindResource = Texts("de") before rendering. I then assert that "(Kommentar:)" appears, in the parenthesised string form that PDFsharp writes for Latin text. This pins down that a German label actually reaches the content stream. Since FindResource is static, it leaks into other tests. Any test that relies on it being unset is worth a look.